Quests and achievements build their own one-category recipe manager and a separate 2×2 grid, so craft objectives only see the player's grid and recipe rewards only unlock that one set. They should use the scene's real crafting: player grid, craft table, furnace and cauldron.

Today the quest setup creates a "Recipes" object with one Blocks category filled by the Files helper, plus its own grid and output slot. Achievements then find that object for Table rewards. Meanwhile the crafting builder loads each recipe book itself: it lists and sorts the category folders, and for each one lists the files, sorts them and loads each as a TextAsset. I will make quests take the output slots of the player grid and craft table, plus the database's furnace and cauldron outputs. Achievements will find Recipes/Table, Recipes/Furnace and Recipes/Cauldron. That means BuildCrafting has to run before BuildQuests and BuildAchievements.

Since Files already loads a Resources folder's text assets, I'll call it for each category rather than keep a second copy of the loading loop. I still need to check that it keeps the sorted order the old loop had. Enum.Parse on the folder name stays as it is. Tests should confirm that the quest crafts and the achievement recipe lookups resolve, and that a custom recipe still crafts in the player grid.